The spawner script's flag that tracks whether the player is touching the object has a misspelled name, `isinsie`. It makes the code harder to read and search. The name should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The private bool `isinsie` is declared next to `istyping`. The collision callbacks set it true when a collider tagged "Player" enters and false when it exits. The update loop checks it to decide whether to overwrite the typed message every frame. The typo gives no wrong behaviour, but it reads like a mistake and it makes a search for "inside" miss the flag. The fix is a pure rename to `isinside`. It touches the declaration, the check in the update loop, and both assignments in `OnCollisionEnter2D` and `OnCollisionExit2D`.

The field is private, so no other script can refer to it by name. I don't expect any serialized value to break, since a private, non-serialized field shouldn't be saved by Unity. The rename has to cover every occurrence, or the file won't compile. Beyond compiling, a check only needs to confirm that touching and leaving the object still toggles the message override as before.